Money out at the till is booked with the same positive amount as money in, so only the note tells them apart. The day's money in/out totals and the cash balance therefore rise when money is taken out, instead of falling. Money out should reduce them, and today's orders view should list these cash movements along with sales.

In the money-out branch the view model sets Note to the money-out label, shows an information message and then calls ConnectedUser.MoneyFactory.AddMoney with FreeAmount, which is the same positive value the money-in path passes. Anything that sums these records cannot tell the two apart except by parsing the note text. The clean fix is to book money out as -1 * FreeAmount, so that a plain sum gives the correct net movement and cash balance. I keep the note, the displayed message (still the positive amount with the money-out label), the ticket print and the drawer opening as they are. Tagging by note or adding a direction flag would need every consumer to change.

Other code has to follow. The today-orders table queries with SearchPosMode.Sales, so cash in/out rows never show there. It should use SalesAndCreditAndCashInOut. Printing and reporting code that aggregates these rows, and any existing positive money-out records, still need a look, because they may assume amounts are positive. A test should pin down that money out of X reduces the day's total and the cash balance by X, and that money in still adds X.